If the database refuses to save the unit choice shown at first login (for example because another connection holds it locked), tapping OK leaves the units page stuck with its OK button disabled and no way forward. The page should stay open with OK enabled again, so that a later tap saves the units and the flow continues to device management.

Today the units command sets `CanExecuteNavigate` to false and then calls `UpdateSessionData` and navigation with nothing around them. If the save throws, the method never reaches the code that turns the button back on, and the page stays on "Weight unit" with OK disabled. The view model is getting a try/catch that logs through `Analytics` and `Crashes` and then falls through to the normal reset. I want the first-login test to pin that behaviour down rather than only covering the successful path.

In the test, I look up the database file through `IDatabaseConnection.GetDatabasePath("pelbedor_database")` and open a second `SQLiteConnection` that runs BEGIN EXCLUSIVE. The lock is already held when OK is tapped, so the first write fails. SQLite may wait for a busy timeout before it gives up, so I poll the page up to 50 times, 200 ms apart, while it still shows "<OK> (disabled)". Then I assert that the page still contains "Weight unit" and ends with an enabled "<OK>". After the lock is released, tapping OK again must reach the manage-devices page. The existing checks of the stored units still run after that. I also rename the test to describe the retry.